The bus passenger boarding script is hard to follow because its private state uses meaningless names. The two step flags, the index of the chosen tram entrance, the idle-animation pick and the vector that holds the walking yaw all have names that say nothing about their purpose. The comments already explain intent, but the code does not match them, so anyone debugging the walk from entrance to secondP to secondP2 has to trace every use by hand. The fields should have descriptive names, and passenger behaviour must stay exactly as it is now.

Right now the passenger AI walks toward cur_target. Each frame it uses LookAt on cur_trans and copies only the y euler angle into a vector before applying it to _tform, so the body only turns about the vertical axis. When the squared distance to the target is 1 or less, it moves through a small state machine. The first flag switches the target to the entrance child named secondP, the second flag switches it to secondP2, and after that the else branch runs. GetTargetFromTram picks a random entrance index with an exclusive upper bound into vhodi. Both FindChild calls reuse that index so the passenger stays at the same door. Start also picks an idle type from 1 to 3 and passes it to the animator.

None of this is broken. The problem is only that the names are opaque: check1, check2, kkk, aaa and ipanii_vector. A reader cannot tell that check1 means "already heading to secondP" or that kkk is the entrance index. So I'll rename them to say what they mean. check1 and check2 become toSecondP and toSecondP2, kkk becomes vhodIndex (it indexes vhodi), the vector becomes yawAngles, and the local becomes typeIdle, which matches the animator parameter string. I'm choosing a plain rename over restructuring the two booleans into an enum or a step counter. That would be cleaner, but it would also touch logic, and this pass should keep behaviour the same.

The sibling scripts use the same idioms, so I'll keep them consistent. The exit passenger script has the same ipanii_vector yaw pattern and gets yawAngles too. BusAI's raycast counter becomes checkBSHits. In BusController I'll rename the salary field and the route-toggle locals, and I'll fold the re-read of the "numberRoute" PlayerPref into the value that was just written. The result is identical because the read would return what was set. Dropping the redundant float cast in the village price is also value-neutral, because an int multiplied by a float is already a float.

Things to watch: every use of each renamed field has to change, including the doc comment on GetTargetFromTram that mentions kkk. All of these are private fields or locals, so nothing serialized or outside the class should refer to them. The animator parameter name "typeIdle" and the child names secondP and secondP2 are strings, and they must not change.

Testing should confirm there is no behavioural difference. A passenger should still pick one entrance, walk to it, then to secondP and secondP2 at that same entrance, and turn only in yaw. The route should still alternate between 1 and 2 on each load, and the salary and half-salary payouts should still add the same amounts.